When the logging helpers are called with an exception (Verbose, Debug, Info, Warning, Fatal), the exception never appears in the log output as an exception. No stack trace or exception details are recorded, which makes failures hard to diagnose. Exceptions passed to these helpers should be logged as real exceptions alongside the message.

Each wrapper forwards to LoggerInstance with the message first and the exception second. The underlying logger's Verbose, Debug, Information, Warning and Fatal methods probably take a message template followed by a generic property value. With that argument order the call binds to that overload. The exception becomes an unused template property, not the event's exception, so its type, message and stack trace are lost from the output. The fix is to call the overloads that take the exception first and the message template second. Then the exception is attached to the log event properly. The repeated-message suppression around the calls stays the same.

The exception argument often defaults to null. Passing a null Exception in the exception-first position still binds to the exception overload and should just log the message with no exception attached. The Error helper is not part of this work and still needs a look to confirm it orders its arguments the same way. A test should route these helpers to an in-memory sink. For each level it should assert that the captured event's Exception is the instance passed in, and that the rendered text equals the original message.